The card slot UI code has misspelled identifiers that make it harder to read and search. The public method that shows a depleted card dissolving is spelled "Disolve". The recharge coroutine is spelled "RechardCard_Now". Local sprite variables for uber icons are named "cosntSprite", which means nothing. The same misspellings appear in the slot manager, in the pre-game panel that calls it, and in the save data (coin string getter, token spend out-parameter). These names should be spelled correctly so people can find them by the words they expect. Behaviour must not change at all.

In the card slot class, the uber icon loop in both the normal populate path and the dissolve path takes `c.UberAccessor.GetSpriteUber(i)` into a local called `cosntSprite`. It assigns that sprite to both `uberSmall_Icon[i]` and the big icon. The name is unclear and hides what the value is, so I'll call it `uberSprite` in both places. The public entry point for depleted cards is `PopulateDisolve`, and the recharge flow starts a private coroutine `RechardCard_Now` that waits 0.5 s before shrinking the card. I'll rename these to `PopulateDissolve` and `RechargeCard_Now`.

Renaming the private coroutine and the locals only affects this file. `RechargeCard_Now` is started by a direct method reference, not a string-based `StartCoroutine`, so the rename carries over safely. `PopulateDissolve` is public, so its caller in the slot manager's dissolve coroutine has to change with it. While there, I'll fix that manager's own `Disolve`/`Disolve_Now` and `SetCanvasInteration` names and its doc comment. I'll also fix the pre-game panel, which calls `SetCanvasInteraction(false)` and `Dissolve()`. In save data, I'll rename `spentPremimum` and `GetCointString`. The other option, keeping old names as forwarding wrappers, only makes sense for external consumers. Everything here lives in one project, so a clean rename is simpler.

The risk is callers I haven't touched. `GetCoinString` probably has callers elsewhere, and callers of `SpendToken` name the out argument positionally, but named-argument uses would break. A full-project search is needed for every old spelling, including any Unity UnityEvent or animation event wired by method name in scenes or prefabs, since those fail silently rather than at compile time. For testing, the project should compile and a play-through should behave as before: depleted cards still dissolve and leave the loadout, the recharge still pauses before shrinking, and the coin display still formats large values.